The build fails because the longitudinal-section helper creates LaengsschnittCrossSectionMethods, which depends on 090's cross-section drawing helper, and that helper is not part of this build. The longitudinal-section viewer should compile and open without that dependency, giving up cross-section extensions for now.

When the helper sets up the longitudinal-section control today, it builds the control with a launcher, the current database file and the program name. It then sets ucShowLaengsschnitt.ExtensionMethods to a new LaengsschnittCrossSectionMethods before it sets Database and HBS. That class needs 090's cross-section drawing helper, which is not in the build, so this reference is what breaks compilation. I set ExtensionMethods to null and leave a comment saying why, so the missing cross-section behaviour is easy to spot and put back once the helper is available. I am not writing an empty implementation, because that would hide the gap.

The risk is that ucShowLaengsschnitt may read ExtensionMethods without checking for null. I still need to look at how the control uses that property, and add guards if any are missing. The other files changing alongside this one probably take out or exclude the cross-section class itself. A test should open a longitudinal section with no extension methods set and check that the control still loads Database and HBS without throwing.